The getter that reads a port's stored warehouse level is named `GetWarehouseStorageUpgradeTime`. The name suggests a duration, but the value is compared with `StartLevel` and used as a level. Callers should read it through a name that says it returns a level, so the comparisons read correctly.

Here the code fetches the player's stored warehouse value for the port. If it is below `portFacilitie.warehouseData.StartLevel`, the code raises it with `SetWarehouseStorageUpgradeTime` and marks the data changed. Many other callers do the same, and some hold the result in locals named `warehouseLv`, `currentLevel` or `level`. So the value is a level, and the "Time" in the getter's name is misleading. I rename the getter to `GetWarehouseStorageUpgradeLevel` and update every call site together. I leave the `SetWarehouseStorageUpgradeTime` setter alone for now so the rename stays narrow. Its naming still needs a separate look.

Behaviour should not change at all. The comparison, the raise to `StartLevel` and the `SetDataChanged` call stay exactly as they are. What matters is that no caller is left on the old name; the build will catch any I miss. I should also check whether the old name is used anywhere outside C#, for example through reflection or serialized references. A test should pin down that a stored level below `StartLevel` is still raised and that a stored level above it is left unchanged.